Derived command scopes, such as the migration and serialization scopes, have no supported way to hand an async-disposable resource to the scope so it is released when the scope is disposed. Each scope would have to track and clean up its own commands and readers, which risks leaks.

DbCommandScope already keeps a private _disposables collection and empties it during disposal inside a try/catch that feeds failures to Add(ex). Subclasses cannot reach that collection, so they cannot put their own commands or readers in it. I'll add a protected generic RegisterForDispose<T> constrained to IAsyncDisposable. It returns what _disposables.Add returns, so a subclass can register a command in the same expression that creates it. The collection's Add probably returns the item, but I need to confirm that. This is better than exposing the collection itself, because subclasses only need to add to it.

Disposal currently calls DisposeAllAsync with ParallelDispose and the cancellation token. That extension probably comes from PelteVia.Linq.Protozoa. I'll switch to the collection's own DisposeAsync(ParallelDispose) and drop that using. With this call, cancellation no longer reaches disposal, which fits the "non-leaky" intent: a cancelled token should not leave resources half-released. I still need to check that no other code in this file depends on the Protozoa namespace.

A test should register several disposables from a subclass and check three things. All of them are disposed when the scope is disposed, even when the token is already cancelled. A throwing disposable is collected through Add rather than stopping the others. RegisterForDispose returns the same instance it was given.